Several artwork plugins give their steps keys that don't match the names the step registry resolves. For example, this plugin uses lowercase "pixelate" and "emboss", and others use variants like "OilPainting", "Sharpening" or "ConvolutionFilter". Every plugin should use the canonical step keys so each step resolves to the intended filter consistently.

In this plugin the pixelation step is keyed "pixelate" and the emboss step inside the layer block is keyed "emboss", both lowercase. The sibling plugins are being aligned on capitalized keys such as "Emboss", "OilPaint", "Sharpen" and "CustomFastConvolution". KeyBasedArtworkStep looks its filter up by key, so the lowercase forms probably don't match if the lookup is case-sensitive. I'll change the two keys to "Pixelate" and "Emboss". Everything else stays as it is: the PixelateParameters scaled by ScalingFactor, the clamped depth calculation, the EmbossParameters(depth, 225, 0), the display names "Colored tiles" and "Plastic separation", the false flag, and the SubstractIntensity blend that closes the layer block.

I could make the registry match keys case-insensitively, but that would still leave aliases like "GraniteWarp" and "OilPainting" broken elsewhere. Using one canonical key per filter is simpler and easier to search. I still need to check that "Pixelate" is the exact registered key. A test should build each plugin's steps and confirm that every key resolves in the registry.